Several behaviours that these prop and GUI tests cover are not actually checked. The hit crosshair only appears because the test sets its colour by hand. A shot that lands on an enemy should light it, and a shot blocked by a wall should not. Picking up a weapon should play its pickup sound. Tapping a mission marker on the episode map should open the mission window centred on that marker at a fitted size. Perk counts now come from saved preferences, so the GUI test must grant the end-level perk itself. These tests should reflect real gameplay rather than poked state.

Right now the crosshair test in PropTests writes an alpha of 1 straight into the cross_hit colour. Nothing in `weapon` ever touches cross_hit. The raycast sends its damage messages to whatever it hits, and that is all. The GUI fitting test also calls Game.Level(7) with only the level number and taps endlevel_gui. That only worked while the scene builder set every perk field on `gamemanager` to 1. The builder now sets only `sheelds`, and the other tests grant perks through Game.Level's key/value pairs such as "perc2". So this test has to pass "perc2", 1 for the end-level button to be usable.

For the crosshair, I'll make `weapon` show the marker itself. When the ray's collider carries the "enemy" tag, it finds cross_hit under the GUI-tagged object and sets only the alpha to 1, keeping the RGB. I'm tying this to the tag rather than to the damage message actually being received, because walls and props may also receive the damage messages. The test then holds shoot_button briefly and expects alpha 1. Later it moves Canibal_II off to the side, puts the wall at the aim point, and fires again. Alpha should then be 0. That depends on the existing fade having already cleared the earlier hit, which probably happens during the intervening waits. I'll check that timing rather than assume it.

For the mission window, the scene builder gives it a sized-correction component with xs and ys of 7.5 and centring on. The test waits for the map, taps at the episode1/mission transform's screen point, and asserts two things. The window's WorldPos must match the mission position. Its inset must be -300 -180 600 360, meaning a centred 600 by 360 rect. The window then has to be closed before "tap shop", or the shop tap would land on it.

The pickup test gains one assertion: the manager's audio records weapon_pickup as the last one-shot. The other test files move the same way. Perks come through PlayerPrefs, reanimation goes through tapping the button, and GUICorrectionText resets its size and alpha on each Naezd so the win window animates again after a replay.